Every time the game shows the AdMob banner or loads an interstitial, it creates a new ad object and drops the old one without releasing it. Over a long session, with banners refreshed and interstitials reloaded after each show, the native ad views and their resources keep piling up. This probably causes memory growth, stray banners left on screen, or stale callbacks. Each refresh or reload should release the ad it replaces, so that at most one live banner and one live instance per interstitial slot exist at any time.

The ad code builds a fresh BannerView in showAdmob and a fresh InterstitialAd in loadAdMobInterstitial, loadAdMobInterstitial2, and in the two places that rebuild interstitial0. One of those sits next to the Chartboost cacheInterstitial call, the other in the else branch after loadAdMobInterstitial. Each one assigns the new object straight over the field (_bannerView, interstitial, interstitial2, interstitial0). The previous object becomes unreachable from our code, but its native counterpart is never torn down, so it probably lingers. The cause is plain: nothing calls Destroy on the object being replaced.

The fix I'm choosing is a null check followed by Destroy on the existing field, placed right before each reassignment. I could also destroy ads in their closed or failed callbacks. But the reassignment sites are the single point where a replacement is certain to happen, so cleaning up there covers every path, including reloads that happen while an ad is still pending. The null guard handles the first call, when no ad exists yet. In showAdmob the Destroy call goes inside the existing try block, so a failure there is swallowed like the other banner errors. I'm updating the summary comments to say the previous banner or interstitial is destroyed first. The interstitial comment still says the OnAdLoaded handler is attached after LoadAd.

One edge case needs a look: an ad that is showing on screen at the moment a reload fires would now be destroyed mid-display. I still need to check whether any caller reloads before the close event. Other files that set these fields, or that hold references to these ads, also need checking. A test should call each load method twice and assert that Destroy ran on the first instance and not on the new one. It should also confirm that a first call with a null field does not throw.